FatSecret weight, food and exercise history sometimes comes back with a whole month missing and another month fetched twice, depending on what day it is. Near the end of a long month, the "previous month" request can land inside the current month, and early in March it can skip February entirely. The tracker should always show the current month plus the two complete calendar months before it, with no gaps or duplicates, so charts and totals are right on any date. The user-database setup also needs to compile against the executor's command signature, which now reports its error flag through an output parameter.

Right now the three FatSecret refresh methods, for weight, food entries and exercise entries, work the same way. Each fetches the current month with the no-date overload of the month call. It then fetches two more months by passing a day number, which is days since 1970 cast to int, taken 30 and then 60 days before now. FatSecret returns the whole calendar month that contains the given day. So the months I get depend on how far 30 and 60 days reach. On the 31st of a 31-day month, now minus 30 is still in the current month, so I fetch it twice and lose a month. In early March, now minus 30 can fall in late January, so February never loads. That is the gap users see.

The fix is to pick days that are sure to sit in the two previous calendar months. If today is day d of the month, then now minus d is day zero of this month, which is the last day of last month. Taking 31 more days off that lands inside the month before, whatever the lengths. From the last day of February, 31 days back is in late January. From the 31st of March it is the 28th or 29th of February. From the 30th of April it is the 30th of March. A month never has more than 31 days, so I never step over a whole month, and I never stay in the same one. I'll add a short comment saying what the three requests cover, because the arithmetic is not obvious.

I could build the dates with calendar arithmetic on DateTime, using AddMonths and then turning the result into an epoch day. That would add a conversion per call and a second way of working out the day number. Keeping the existing now value and only changing what I subtract is the smallest change, and it matches the form that all three methods already use. It also keeps the three methods identical, which matters because they are copies of each other and must be fixed together.

There are a few edge cases. The (int) cast truncates a fractional day count, and now minus Day keeps the fraction, so the truncation still points at the intended day. DateTime.UtcNow is read again for Day apart from the read used for now. Across a UTC midnight the two reads could disagree by a day. At worst that moves the target by a day, and the 31-day margin probably still keeps it in the right month, but I will note it. Day is based on UTC, like now, so the two stay consistent.

Separately, the SQLite executor's ExecuteCommand now takes its error flag as an out parameter instead of ref. So the connect, create-table and close calls in the user-database setup have to pass it that way. The flag is still checked right after connecting.

For tests, the fake services now lay data over three weeks starting on a Sunday three weeks before this week's. On many dates that window crosses a month boundary. A test should log a user in, link FatSecret, refresh, and check that every seeded weighing and every daily food and exercise total comes back exactly once. That check pins down both the missing-month bug and the duplicate-month bug, whatever day the suite runs.